When the main menu button is resized through UpdateSize, only its height follows the requested scale. The width stays tied to the stored SizeScalar, so the button gets stretched or squashed. Resizing should keep it square, scaling width and height by the same clamped value.

UpdateSize clamps the incoming scalar to 0.25–3 and fetches the RectTransform. It then sets sizeDelta with a width of size * SizeScalar and a height of size * scalar. Only the height tracks the new value. The width keeps whatever SizeScalar last held, and that value comes from SetSizeScalar with its own 0.5–3 range. Any call whose clamped value differs from SizeScalar, including one below 0.5, leaves the button non-square. The existing comment even admits that only the height uses the clamped value.

The fix is for both axes to use the clamped scalar. I'm keeping the 0.25–3 clamp as it is and updating the comment so it only notes that this range differs from SetSizeScalar's. I won't touch SizeScalar itself; whether UpdateSize should also store it needs a separate look. A test should call UpdateSize with a value inside the range and values past each bound, and check that the width equals the height, both size times the clamped scalar.